The PrizeMgr wrapper and its two coroutine state types, the LightOutT and MoveAndScaleObject state machines, do not build. Their static constructors and member bodies use per-type storage for the native field and method pointers, but that storage is never declared, so the compiler rejects the file. Several other wrapper classes, including SunBlover, PinkOnion and IZMenu, have the same gap. I want each wrapper to declare the pointer storage its code already relies on, so the project compiles and each wrapper binds to its native class at start-up. Until then, no mod built on these types can load.

PrizeMgr has a static constructor whose comment says the class pointer has to be stored first, because every field and method lookup is made against it. The two nested coroutine types, _LightOutT_d__19 and _MoveAndScaleObject_d__17, follow the same pattern. Their own static constructors look the nested type up under PrizeMgr's native class. The rest of the file probably reads and writes native data through IntPtr values such as NativeFieldInfoPtr_velocity or NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0. None of those names is declared anywhere in these classes, so every assignment and every use is an unresolved identifier.

The fix is to declare the missing pointers at the top of each class, as private static readonly System.IntPtr. Readonly fits because the values are written only in the static constructor and never change afterwards. A static constructor is allowed to assign static readonly fields, so the existing initialisation order still works. Private fits because only the wrapper's own members should touch these raw handles. I considered making them mutable or local to the constructor. Mutable fields would invite later reassignment for no reason. Locals would not work, because the property getters and the method bodies need the values long after the constructor returns.

For PrizeMgr, the outer class needs entries for its fields: horizontalSpeed, verticalSpeed, gravity, velocity, startPosition, isLand, isClicked, selectAdv and fake. It also needs entries for each method: Start, Update, PostionUpdate, Click, Clicked, AdvantureSettings, GoBack, EnterNextMenu, MoveAndScaleObject, RestartBoss2, LightOutT, the constructor and the _GoBack_b__15_0 lambda. Each nested state type needs its state, current value and outer this pointer, plus its hoisted locals. For LightOutT those are initialScale, targetScale, speed, col and t. For MoveAndScaleObject they are initialPosition, initialScale, targetPosition, targetScale, moveSpeed and t. Each state type also needs the int constructor, Dispose, MoveNext, Reset and both Current getters.

The main risk is a mismatch in spelling. Each declared name has to match exactly what the existing constructor and member code use, odd spellings like PostionUpdate and AdvantureSettings included, or the build will still fail. The two state machines share many names, such as NativeFieldInfoPtr___1__state. That is fine, because each nested class has its own static scope and needs its own copy. Sharing one set would make one coroutine's lookups overwrite the other's. The outer class declares none of these state-machine names, so nothing is shadowed.

The same gap exists outside this file. SunBlover and its _Blowing_d__1 state type need the same declarations. So do PinkOnion with _Attacking_d__7, and IZMenu with its __c closure class, __c__DisplayClass4_0 and _Start_d__3. Further wrapper files probably need the same treatment, so I should search the project for any remaining undeclared NativeFieldInfoPtr_ or NativeMethodInfoPtr_ references before I call this done.

The first thing a test should check is that the project compiles. Beyond that, a runtime check after the game loads should confirm that touching PrizeMgr triggers its static constructor. The same check should run for each coroutine state type, and every declared pointer should end up non-zero. That catches a name that was declared but never assigned. An end-to-end call through one wrapped method and one wrapped field, for example Clicked and velocity, would confirm the pointers are actually wired into the member bodies.